Several UI tests each build their own timer that answers whatever modal box appears, with differing intervals and no cleanup if the guarded step throws, so a still-running timer could answer boxes in later steps. I want one shared way to run a step with modal boxes auto-answered.

Right now the report check in this test starts a System.Windows.Forms.Timer with a 500 ms interval. Its Tick handler sets DialogResult.OK on every modal form in Application.OpenForms. The test then calls report.PerformClick() and Application.DoEvents(), and stops the timer afterwards. The ethnic-list delete test and the salary-fund test copy the same pattern with DialogResult.Yes and 300 ms. None of these copies stops the timer in a finally block, so an exception inside the guarded step leaves it running. I am moving the pattern into a static Answering(answer, action) on SignedIn, which already hosts the test-thread runner. It starts the timer, runs the action in try, and stops the timer in finally.

At the report call site, the snapshot of dock.Contents must stay outside the lambda. DoEvents goes inside it, so the dialog is still answered while messages pump. The interval here drops from 500 to 300 ms. That should not matter, because the timer only polls for an open modal box. The test should still find exactly one new dock content and pass it to frmListBaseRows. After the change, System.Linq is no longer used in the salary-fund test file, and SignedIn needs it instead.